Loading configurations concurrently by name is not reliable. The per-name caches are plain dictionaries that get read without any lock while another thread may be adding to them under a different lock. That can corrupt the caches or throw under load. Loading different configurations in parallel should work correctly without making callers wait on each other.

Right now `_Configurations` and `_ConfigurationLocks` are created together as plain `Dictionary` instances under `_DictionaryLock`. After that, the `ContainsKey` checks on both run outside any lock. Writes probably happen under per-name lock objects, so two threads handling different names use different locks. A non-thread-safe `Dictionary` has no protection when one thread reads during another thread's write, or when two threads write at once. The existing comment already admits these reads race with writes under a different lock.

One option is to put every access under `_DictionaryLock`. That would serialize all loads and defeat the point of having per-name locks. I'd rather keep the fields typed as `IDictionary` and create `ConcurrentDictionary` instances instead, which makes the concurrent reads and writes legal without touching the surrounding structure. The field comment and the inline comment need updating to match.

The check-then-add sequences are still not atomic. The code that does the adds still needs a look: if it uses `Add`, it could throw on a duplicate key, and the double-check under the per-name lock probably needs confirming. A test should load many distinct names and the same name from parallel threads, and assert that there are no exceptions and one instance per name.